Two cloud checks give wrong answers. Version comparison treats an unparsable version field as a valid zero instead of treating the store as empty. When loading a page of cloud levels, the "oldest" local cache date actually ends up as the newest one, so stale pages can look fresh. Both should behave as intended.

In the version check I parse each dotted field with int.TryParse into minValue and curValue, which start at -1. The code then checks for -1 to detect bad input and returns false, which it treats as an empty store. But TryParse always writes its out parameter and sets it to 0 on failure, so the -1 check never fires and a garbage field compares as 0. The smallest fix is to test the TryParse result and set the value back to -1 on failure. That keeps the existing sentinel check and the early return unchanged. A test should pin that a non-numeric field in either string makes the check return false, while numeric fields still compare normally.

In the page loader, the loop over levels from loadPointPage*6+1 is meant to find the oldest cacheLocal. It replaces the current value when that value is less than the level's, which keeps the maximum. Flipping the comparison to greater-than keeps the minimum. The starting value is probably the page's first level, given the loop's +1, but I still need to check that. A test should use a page with mixed cache dates and expect the earliest one.